When I pick a custom server host on the server selection screen, the platform services, game, chat and payments addresses all update to match that host. The event server address does not. It should follow the typed host as well, so a custom setup points every service at the same machine.

Right now, when a base URL is entered, the custom-form handler fills the platform services, game, chat, endpoints and payments fields from their format templates. The chat template is the host plus port 8081, and the others follow their own patterns. The event server has no template, so its label is never filled from the host. That leaves it stale or empty, and the client may talk to the wrong event server. I'll add an event URL template of the form host plus port 8085. It follows the same bare-host shape as the chat one, because the event endpoint probably isn't an HTTP URL. The event label gets set alongside the others in that same handler.

I still need to check that the _eventUrlLabel field exists and is wired up in the prefab. I also need to check that whatever later reads the event label accepts this host:port format. The test should open the custom form, type a host such as "devbox", and assert that the event label reads "devbox:8085". Then it should go back to the presets so the rest of the flow runs unchanged.